Traffic cars misbehave in two ways. A car stopped by two things in its bumpers at once, such as another car and the player, drives on as soon as one of them leaves. A car that waits at a point for a blocked road never frees the point it came from once it goes on, so that point stays reserved for good.

Today TriggerEnter pauses the car and TriggerExit unpauses it, with no memory of how many colliders are inside. With two overlapping, the first exit clears isPause while the second collider is still there. I'll keep a count that TriggerEnter raises and TriggerExit lowers, and only restart once it reaches zero. Both are skipped while isBroken, so the count stays balanced as long as the car doesn't break between an enter and its exit.

The waiting problem is in the fracJourney >= 1 branch. On every FixedUpdate it does tempPoint = startPoint; startPoint = metaPoint. While the car waits, that runs again and again. After the first pass startPoint already equals metaPoint, so tempPoint is overwritten with the current point and the point the car came from is lost. Its reservation is then never released. I'll only shift the points when roadIsFreeOnStart is true. That flag is probably what marks the first step at the end, and it is probably cleared while the car waits, which I still need to confirm. The tests should pin down two things. First, two colliders entering and one leaving keeps the car paused. Second, a car held at p[1] keeps p[1] blocked, and once p[2] opens, p[1] is freed and p[2] becomes reserved.